The tie-back logic on the root component still classifies hosts by an old, partly mislabelled set of specific types. Sink and landfall are stood in for by unrelated values. The substructure types that a topsides reports today (the various jackets, spars, tension leg platforms, tankers, gravity bases and buoys), and the subsea tie-back types, are not covered, so they fall through to the throwing default. Every host type in use should be classified explicitly as fixed or not fixed. Sink and landfall should be recognised as themselves, and the default tie-back type should come out right for each kind of host.

Today `IsTieBackAFixedPlatform` switches over a set of specific types such as `eFixedPlatform4LegJacket`, `eFixedPlatformcompliant`, `eSemiSubmersible`, `eFSPO` and `eFSO`, and throws for anything not listed. `CalculateDefaultTieBackTypeFromOutboundLink` returns the topsides substructure type when there is one. Otherwise it maps sink to `TieBackTakenSertinebrnLpOrFsu_FPU`, whose name is unclear, landfall to `eFSO`, a user-defined host to `eGeneric`, and no host to `eNotSpecified`. `CalculateDefaultTieBackType` then turns non-fixed, non-flexible, non-`eFSO` results into `eGeneric`, and turns `eNotSpecified` with flexible lines everywhere into `eFSPO`.

The problem is that the vocabulary no longer matches the rest of the domain. Related code is moving to `NotApplicable` for "no tie-back", to `TiebackToLandfall` and `TiebackToSink`, and to topsides substructure types such as `GBSConv` and `GBSMono`. Once `TopsideSubStructureSpecificType` hands back one of those, the switch has no case for it and throws. Landfall and sink are also encoded as `eFSO` and that oddly named FPU value, which is misleading: the `!= eFSO` test in `CalculateDefaultTieBackType` really means "is landfall". So I rewrite the switch and both default methods against the current types and say what they mean.

I keep the explicit switch with the throwing default instead of collapsing to a `default: return false`. A silent false would quietly push any new host type into the Generic path. A throw forces whoever adds an enum value to decide, and the summary says so. The fixed side becomes the three-, four-, six- and eight-legged jackets, the lightweight jacket, the guyed caisson, the conventional gravity base and the sink. The floating and compliant hosts go on the non-fixed side: the braced monotower, the spars, the TLP and mini TLP, barge, semi-sub, both tankers, the monotower gravity base, the SALM and CALM buoys (with and without tanker), FLP and cylindrical hull. So do landfall, every subsea tie-back type, `Generic` and `NotApplicable`. Splitting the two gravity-base variants is deliberate. It matches the subsea termination code, which now exempts both `GBSConv` and `GBSMono` separately.

In `CalculateDefaultTieBackType`, landfall keeps its exemption from the Generic fallback, now written as `TiebackToLandfall`. The no-host-plus-all-flexible case maps to `TankerInt`, the internal-turret tanker, as the equivalent of a floating production, storage and offloading unit. A host with no tie-back and no flexible lines still ends up Generic, because `NotApplicable` is not fixed. A user-defined host returns `Generic` directly.

Outside this file, the `SpecificType` definition itself has to carry the new members. `IsRootComponentSinkOrLandfall` and the subsea termination defaults already use the new names. Any other switch, lookup table or serialized value that still references the old members probably needs a look too, since those members are gone. Saved projects storing the old numeric values may also need a mapping.

Tests should run every host type a topsides substructure can report through `IsTieBackAFixedPlatform` and assert that none throws and each lands on the intended side. The conventional versus monotower gravity base deserves its own assertion. For the default tie-back type they should cover these cases. Sink gives `TiebackToSink`. Landfall without flexible lines stays `TiebackToLandfall`. A user-defined host gives `Generic`. No host with flexible everywhere gives `TankerInt`, and no host without flexible lines gives `Generic`. A floating substructure without flexible lines gives `Generic`, and the same substructure with flexible lines keeps its own type.